Report generation has several faults in the table-filling code. A template with a placeholder for a table whose span doesn't hold the placeholder whole, or whose template isn't a single row, makes generation hang forever. A table whose last column has no report item loses every data row. Chunked CSV export (SaveALL) leaves out the grand totals, and can leave the document's other tables out of the first chunk. Failures while adding a row are swallowed with no trace. Reports should finish, hold all their rows, totals and tables, and log what went wrong.

The outer while loop keeps going as long as colNames still contains "●", and each pass handles one placeholder. There are only two ways a pass makes progress. A pass that fills the table clears colNames and breaks. A pass for another table calls ReplaceValueIfNotInTable, which is expected to remove that placeholder. The case left over is a placeholder that belongs to this table but whose table is never filled: no span holds it whole, or the template has more than one row. That placeholder stays in colNames, and the loop spins on it forever. The direct fix is to take colmName out of colNames once the table search for it is done. If the table was filled, colNames is already empty, so the extra Replace does no harm. I rejected the alternative of counting passes, because it would hide the cause rather than fix it. The sibling placeholder loop that walks sbCol has the same gap and needs the same removal of strScript.

Inside the column loop, a column with no report item adds a blank to fontSizeValues and then does `continue`. That skips the end-of-row step which adds the finished row to the table. If the last column has no item, no row is ever added. The blank must still be added, and control must still reach that end-of-row code. A goto to a label placed just before that step is the smallest change. Restructuring the long try block into an else branch would touch hundreds of lines. The style entries for that column are already added, so they stay aligned with the column index.

The catch around adding a row is empty. I'll give it a SEVERE log with the message, in the same style as the existing "Error in getting cell value" log. That way a lost row leaves a trace, while one bad row still doesn't abort the report.

For SaveALL CSV, rows are written in chunks, and the table is reset after each chunk. The grand totals are added only after the row loop, so they land on the reset copy, which is never written. They need to go into the last chunk instead, which means calling AddCalculationResult when row == recordCount - 1, before the table is reset. I'll keep the call after the loop so the non-chunked path is unchanged, and add a comment saying that under SaveALL it acts on the unwritten copy. The check that decides whether a chunk includes every table of the document uses row < CSV_PAGE_SIZE. The first chunk is probably flushed when row equals CSV_PAGE_SIZE, so that chunk misses the other tables. Changing the check to <= fixes that, but I still need to confirm how the flush condition counts rows.

Tests should cover these cases. A template whose placeholder is not held whole by a span must finish. So must a multi-row template for a placeholder table. A table whose last column has no item must still get its rows. A SaveALL export must have the grand totals in the last chunk, with exactly one totals row. The first chunk must contain every table when the record count lands exactly on a chunk boundary. A one-row CSV chunk is worth checking too.